Several lookups in this class that search for a matching item by application ID or value range check for "not found" by comparing the result against a bare -1. This appears in the tuning data sync, the control data sync, the value range index checks and the source data merge. The magic number hides what the check means, and it could drift from whatever sentinel the search helpers return. I want every one of these checks to use the same named not-found value, so the intent is clear and stays consistent. Runtime behaviour must not change.

Right now the code calls FindData.IndexOf and FindValueRange.IndexOf and compares each result against a hard-coded -1. This happens for tuningIndex and controlIndex in the sync loops, for currentIndex, defaultIndex and activeIndex before it throws IndexOutOfRangeException, and for valueIndex in the loop over sourceDatas2. Each branch is correct only because -1 happens to be what those helpers return on a miss. Nothing in the comparison ties the literal to that contract. A reader has to know the convention. If the helpers' sentinel ever changes, these sites would quietly treat a miss as a found index and index into the collections with it.

The fix I want is to compare against the named not-found constant, VAL_DATANOTFOUND, at every one of these sites. I won't rewrite the checks as "< 0" or wrap the lookups in TryGet-style helpers. That would change the shape of the code and the helpers' API, and all I need is to make the existing contract explicit. Before I switch over, I need to confirm that VAL_DATANOTFOUND resolves from this class and really equals -1. I also need to confirm that both FindData.IndexOf and FindValueRange.IndexOf return that same value on a miss and not some other negative number. If either differs, this is no longer a pure rename. The compound condition on tuningIndex keeps its current short-circuit order, so the not-found test still guards the array access.

It is worth a quick search of the class for any other -1 comparisons on lookup results that I might miss. I would leave unrelated uses of -1 alone. Tests should pin the unchanged behaviour. A missing application ID leaves pTunningConfigDatas and the control collection untouched. A value absent from the value ranges still raises IndexOutOfRangeException. A present ID still updates CurrentValue and ActiveValue as before.